A desktop's custom (unnamed) background colour and digit hotkeys such as D1 do not come back after a restart, because config.xml cannot read them back in. Turning off the "load config file" setting should also stick: at the next start it should stay off and only the default "Desk 0" should exist. The round-trip test for saved settings should cover all three cases.

The existing round-trip test creates "Work", renames it to "Play", removes "Temp", saves and reads everything back through NewManager(). It checks only names, the home desktop's F2 hotkey and AllowRestoreWindows. That leaves out two things that fail in the settings reader. The first is colours: the value is written from Color.Name, which for an arbitrary colour such as FromArgb(1, 2, 3) is a hex ARGB string, and Color.FromName cannot parse that. The second is key codes: a name longer than one character that the switch does not list, such as "D1", ends up as Keys.None. The reader fix falls back to a hex parse when the colour is not a known colour, and to Enum.TryParse for unlisted key names.

In the test I give "Work" a FromArgb colour and a D1 hotkey. I compare ToArgb() values, because only the ARGB value is written and read back. Then I set LoadConfigFile to false, save, and set it back to true in memory before building a new manager, so the test shows the value really comes from the file. After that reload LoadConfigFile should be false, ActiveDesktop should be "Desk 0", and Count should be 1. The XDisplay base constructor has to reset LoadConfigFile to true so the other tests are not affected.